The enum that says how a clickable region reacts to the pointer has a name nobody can read. Every drawing routine that registers a hit region has to spell that name out: the gate points on this connector, icons and labels in lists, node pills, badges and picture clips. That makes these calls hard to read and review. The type should get a short, descriptive name that says it is the kind of interaction, and every place that refers to it should use that name. Hit-testing behaviour must not change.

Today the connector draws up to three grab points and registers a hit region for each one. Point 0 is always drawn. Point 1 is drawn only when `___xxx_x_xxxxxxxxx_xx__` is set. The side point comes from `fromSide` and `toSide`. Each region is made through `_xx_x_x__xx_x_x_x___xx_x` with the same centre as the drawn circle, twice the drawn radius and the member `____x____x__x__xxx__xx__` of the interaction enum. It also gets a nullable `___xxx_x__xx_x_xx__x__` set to `None`, is tagged with the matching gate object and is placed at `zIndex`. None of that is wrong. What hurts is that the enum type is spelled `_x__x_xxxxx__xxx_xx._xxx_xx__x__xx__x___x___`, and the reader cannot tell from the call that the argument is an interaction kind.

The same type shows up wherever a region is registered. Some of those places pass it as a named member, as with `.center` for clipped shapes. Others pass a cast zero such as `(_xxx_xx__x__xx__x___x___)0`, or `default(...)` for picture clips. So the unreadable name spreads across many files. I want to rename the type to `InteractionKind` where it is declared and update every reference, fully qualified or not, in one pass.

I could put a using alias at the top of each file instead. That only hides the name locally, and each file might pick a different alias. It also leaves the declaration itself unreadable. A real rename keeps one name everywhere and lets the compiler find every missed reference. I am deliberately not renaming the members (`____x____x__x__xxx__xx__`, `center`) or the other nullable enum type in these calls. Keeping this change to the type name makes it easy to check that behaviour is identical.

The edge cases are the ways the type is named rather than the values. The qualified form `_x__x_xxxxx__xxx_xx._xxx_xx__x__xx__x___x___` is used in this connector and in the badge and picture code. The bare form appears where the namespace is already imported. There are casts of the literal `0` and a `default(...)` expression. All of these need the new name, and the member values are untouched, so each call still passes the same kind. In this connector the doubled hit radius, the `None` argument, the gate tags and `zIndex` stay exactly as they are. Only the type name in the third argument changes, for point 0, point 1 and the side point.

Beyond the files I am editing, I still need to look at the enum declaration itself and any other callers of `_xx_x_x__xx_x_x_x___xx_x` and `____x__xx___xx__x___xxx`. I also need to check whether anything refers to the type by its string name, for example through reflection, serialized settings or logging. The compiler would not catch those, and they would probably break quietly. If something like that exists it has to be updated too, or given a mapping from the old name.

For tests, the main guard is that the project builds with no remaining references to the old type name. Beyond that, a test should check that the hit regions this connector registers for point 0, point 1 when the flag is set, and the side point still carry the same interaction kind. It should also check that they keep twice the drawn radius and stay tagged with their gate objects. A similar check on one of the cast-zero callers would confirm that the default kind is unchanged after the rename.